The stroke minigame's ring buffer of finger deltas uses an index named lastFingerIndex. After each write, that index points at the slot that will be written next, not the last one written. Rename it so it says what it holds, as part of a wider pass that fixes misleading names.

In StrokeMinigame, fingerDeltas is a fixed array of 20 floats that works as a ring buffer for recent finger movement. AddFingerDelta stores the new delta at lastFingerIndex, then increments it and wraps to zero once it reaches fingerDeltas.Length. So between calls the index always names the slot the next write will overwrite, which is also the oldest entry once the buffer has filled. The name "last" suggests the most recent sample. Someone reading a speed average or the latest delta through it would take the wrong element.

I'll rename the field to nextDeltaIndex and leave the store-then-advance order alone. Flipping the order to fit the old name would change which slot gets written and risk off-by-one bugs. Nothing should change in behaviour. Other uses of the field in this class still need a look, and the compiler will flag any I miss.